The hand review screen has a share button, but no test covers sharing from it. We want coverage showing that opening the review detail, tapping share and picking WeChat results in a non-empty image being sent to the platform. That way a break in review sharing gets noticed.

The table view test already opens UIReviewDetail, checks the WinBet and CardType labels, and pages with BtnLeft. It stops there, so the share path is never exercised from the review screen. The share tests have a helper, ShareTests.Shared, that runs frames until the platform has recorded a request with a given function name and then returns it. That is exactly what I need, but it is private. I'll make it internal rather than copy the polling loop into this test, so both tests wait for platform calls the same way.

After paging, I'll click UIReviewDetail/BtnShare, wait for the UIShare WeChat label to appear, and click BtnWeixin. Then I'll fetch the sendWXImage request and base64-decode its "bmp" field. The assertion should check that the decoded bytes are non-empty. That confirms a real image was captured and encoded, not just that the call happened. A bad base64 string would throw during decoding, which also fails the test.